The two developer bots stall. The Twitter bot never presses the third share button once the finish screen's share chest has already started posting, so it never returns to the front page. The AutoBot lays out only the first theme's first seed. Both bots should run their loops to the end.

In the FINISH_TWEET_STAGE_3 case, TwitterBotUpdate sets Tweet_Button_3_Pressed only when tweetUpdateTimer passes 2f and rewardState is WAIT_FOR_PRESS. While the bot is active, the share chest posts on its own, so dopuzzlestate can already be SHOW_AWARD_SCREEN_POSTING and rewardState is probably no longer WAIT_FOR_PRESS. The press never comes. I accept either condition; I don't want to stop the chest from self-posting. In AutoBotUpdate, when autoBotSeed reaches max, it resets to 0 and moves on with AutoBotPreTheme++. doneAutobotmultigeninit stays true, so the next theme's first seed is never laid out again. I clear it right there.

Tests should check two things. The Twitter bot should finish a puzzle, make exactly one post containing an image, and return to FRONT_PAGE. The AutoBot should reach doneAutoBotNormalPuzzles, doneAutoBotDailyPuzzles and doneAutobotMultiplayerPuzzles, and report a missing hint exactly once.